The automatic SMS sender in the dentistry app misbehaves when its configuration is incomplete. If a branch has no "SMS_SendResult" rule, the message still goes out to the patient, but then the run stops with a warning and nothing is logged, so we pay for messages we have no record of. If the provider's reply does not split into enough parts, reading the status crashes. If the per-branch "last sent" stamp row is missing, the run fails after sending. Messages should only go out when their result can be interpreted and logged. Replies that do not match the rule should not crash the sender. The stamp should always be recorded.

Today, in both the scheduled "new send" loop and the later automatic loop, each message is converted to unsigned text and then sent right away with Utils.SendSMS. After that the code counts segments and stamps TimeSend. Only then does it look up the t_config_sms row with Script "SMS_SendResult" for the branch. When that row is missing, it shows a warning and returns. The existing comment already says that the SMS has gone out but no log row is saved. This is the core problem: a real message is sent and billed, and we have no history of it.

The fix is to do the lookup before the send and to send only when mdresult exists. I keep the existing null branch as the place that warns and returns. The alternative is to move the whole null check above the send. That would reorder more code and duplicate the return path. Making the send conditional, so textsend is just "" when there is no rule, is a smaller change, and the flow into the warning is unchanged. I update the comment so it says the SMS is not sent. The lookup runs once per message, as before, only earlier.

The second issue is parsing. The rule value is split on commas. The first character of the first piece is the separator, the second piece is an index, and the third piece is the expected value. The code indexes arrysend directly with Convert.ToInt32(arrycheck[1]). If the provider returns an error body without the separator, or a shorter reply, this throws IndexOutOfRange inside the loop. I guard the access with resultindex < arrysend.Length and fall back to the whole textsend. That fallback almost never equals the expected value, so the message is treated as not delivered and goes through the existing failure branch instead of crashing. Several edge cases stay unguarded: a negative index, a malformed rule with fewer than three pieces, and an empty first piece. I leave those alone because they are configuration errors and outside this task, though they probably deserve a look.

Third, after the first loop the code writes DateTime.Now into mdSendTime.Value. The comment notes that this throws when the stamp row is missing, and by then messages have already been sent. I create the row when it is null, with Script "SMS_DichVu_NewSend" and the branch's BranchID, and add it to the entity set before saving. I need to check that this script name matches the query that loaded mdSendTime earlier in the method. If it does not, the next tick would not find the row and the "already sent today" check would keep failing. I also want to confirm that t_config_sms has no other required columns that AddObject and SaveChanges would reject.

Both loops need the same two edits. The second loop's null branch is not visible to me in full, so I should check that it also stops before logging. Nothing else in the file seems to depend on textsend being produced before the lookup.

Tests should pin down four things. With no SMS_SendResult row, SendSMS is never called. A reply that has fewer parts than the configured index yields a non-DAGUI status instead of an exception. A matching reply still yields DAGUI. A branch without a stamp row ends the run with a new row holding the current timestamp.